The method that pushes a new column of data into a 3D surface grid series takes its new heights as a jagged array of 3D vectors. It only ever reads the Y component of the first inner array, so every scrolling update forces callers to allocate and fill a full vector structure when only the height values matter. I want the method to accept just the new Y values as a flat array of single-precision numbers. The surface it produces must stay exactly the same. This cuts per-update allocation and copying for real-time scrolling surfaces and makes the contract clearer.

Right now `UpdateSurfaceGridSeries3DDrawData` receives `ref Vector3[][] aCoordsW`. Nowhere in the body do I see X, Z or any inner array except index 0 being used. In the per-row loop it writes the vertex at `j * iColCount + iColCount - 1` from `aCoordsW[0][j].Y`. In the six-vertices-per-cell branch, vertex `index + 1` comes from `aCoordsW[0][j].Y` and vertex `index + 5` from `aCoordsW[0][j + 1].Y`. Vertices 0 and 2 come from `aSurfaceData` at the last historical column, and vertices 3 and 4 copy 2 and 1. So the method's real input is a single column of heights, wrapped in a structure far larger than it needs.

The cost is on the caller side. To feed this method, someone has to build or keep a `Vector3[][]` and fill Y for each row on every new column, which is wasted work on the hot path of a scrolling surface. I'll replace the parameter with `ref float[] aCoordsWY` and index it directly by `j` and `j + 1`. I thought about taking a single `Vector3[]`, but that still carries two unused components per row. A plain float array matches what `fbadn.Y` stores, and it matches `aSurfaceData`, whose `ValueType` alias is `System.Single`. I'll also update the XML doc param name and the comment that explains where vertices 1, 4 and 5 get their new values, so they point at the new array.

This method is an `override`, so the abstract or virtual declaration in the base renderer has to change to the same signature. Any other rendering backends that override it probably need the same update. Every call site that builds the vector arrays needs a look too. Those callers may be able to drop that allocation entirely, or they may still need it for other reasons, so I'll check. Somewhere in that wider change, the names `RenderState` and `BlendOperation` probably end up resolving to more than one type in this file. I'll add using aliases that pin both to `SharpDX.Direct3D9`, so existing references keep compiling without qualifying each one.

On edge cases, the new array has to hold at least one entry per row. The triangle branch reads `j + 1`, so the loop bound there, probably stopping one short of the row count, has to stay consistent with the array length. The ordering rule in that block also stays as it is: slots `index + 3` and `index + 4` are copies, so they must be assigned after `index + 2` and `index + 1`. Only the source of the Y values changes here, not the copy sequence or the normal recalculation that follows when lighting isn't suppressed.

A test should append a column of known heights to a small grid in both the per-row-vertex layout and the six-vertices-per-cell layout. For the per-row layout, it should check that the last column's vertices carry exactly those Y values. For the triangle layout, it should check that for each row, `index + 1` and `index + 4` equal the value at `j`, `index + 5` equals the value at `j + 1`, and `index + 3` equals `index + 2` from the historical data. It should also confirm the output matches what the old vector-based input produced for the same heights.